The training providers form escapes text box input for its save queries through a helper called `kcn`. The name says nothing about what it does. The venues and courses forms have near-identical helpers under their own cryptic names, so a reader has to open each one to learn that they all trim the text and double single quotes. I want this helper to have a clear name that states its purpose and matches the one used in the sibling training forms. Saving providers must behave exactly as it does today, including for names that contain apostrophes.

In the providers form, `kcn(TextBox t)` is an internal static one-liner. It takes `t.Text`, trims it, replaces each `'` with `''`, and falls back to an empty string when the text is null. The UPDATE and INSERT into `training_providers` call it for every free-text field: aname, ename, contact_person, phone, email, website, address and specialization. Rating, the active flag and the machine name go in as before, and the `_editCode` value in the WHERE clause keeps its own inline `Replace`. The only problem is readability: `kcn` hides what the function does. The venues form has `kcp` and the courses form has `kce` with the same intent, so the same idea goes by three unrelated names.

I'm renaming the helper to `EscapeText` and updating every call site in both queries. The venues and courses forms get the same name, and the courses form's `kcf` becomes `CodeOrNull`. I considered pulling one shared helper into a common class. That would add a cross-form dependency for a single expression, so I'm keeping each form's own internal copy and giving them all the same descriptive name. The body stays character-for-character the same, so trimming, quote doubling and the null fallback don't change, and the queries produce the same SQL text.

The helper is `internal`, not private, so code elsewhere in the assembly might call `kcn` by that name. I need to search the project for references before renaming, or the build will break. A test should check that saving a provider whose name or address contains an apostrophe, such as O'Brien, stores the value intact. It should also check that surrounding whitespace is still trimmed and that empty fields are saved as empty strings.